The transfer order view model no longer builds against the current shared core and client libraries. Several enum members, form types and service method signatures it uses have been renamed or extended there, so the whole WinClient fails to compile. I want this file brought in line with those libraries without changing its behaviour. Profitability visibility, the import/export and edit-amount rights checks, product production prices, the state log, the institution browse dialog and the pushing of items into the order before pre-calculation should all keep working as before.

Right now the view model talks to the shared libraries using names that no longer exist there. The rights checks call `IsUserInRole` and `GetRightsForSectionAndState` with `SectionType.Order`, and the profitability flag asks for `ActionType.Profitability`. The institution browser is opened with `GuiRequestor.FormTypes.InstitutionDialog` and `DialogCompletedNotifyType.NotifyData`. `ProductSearchService.GetProductPrice` is called with two arguments and `OrderService.GetTransferOrderStates` with one. Each of these now fails to compile because the shared types have moved on. The other WinClient controls show the same kind of breakage, which points to a library-wide rename rather than anything local to this file.

The fix is to map each old name onto its current counterpart rather than to add wrappers or aliases. The section becomes `SectionType.ORDER` at every rights check: `HasProfitabilityRole`, the import-items and item-import/export checks, and the edit-amount check. The profitability action becomes `ActionType.ViewProfitability`. The dialog form type becomes `DialogBrowseInstitution`, and the notify type becomes `DialogCompletedExt`. That notify type also matches the handler I subscribe, `OnDialogCompletedExtMessageHandler`, so the browse result should still arrive through `_browseItemsDL.EventExtHandler`. Adding shims in this project would only hide the drift and would have to be repeated in every control.

For the widened service methods, I pass what I expect are the neutral values: `false, null` to `GetProductPrice` and `null` to `GetTransferOrderStates`. I still need to check the new signatures to confirm these mean "no extra filter" and do not change which price or which states come back. The price code takes `prices[0]` when the list is non-empty, so a different ordering or filter would quietly change the price written onto the product.

The three places that assign `Order.Items = Items.ToList()` also fail now. `Items` holds the view-model rows, and a plain `ToList()` infers the row type. That probably no longer converts to the DTO list type `Order.Items` expects. I give the type argument explicitly as `ToList<TransferOrderItemDto>()`, which relies on the rows being `TransferOrderItemDto`-compatible. The existing comments say the calculators and `PreCalculate` work on those rows directly, so the objects handed over stay the same instances. This matters because the calculators write back into them.

Edge cases are mostly about keeping semantics identical under the new names. I need to confirm in the core enums that `ViewProfitability` is the same permission that `Profitability` was, not a narrower one. The rights comparisons cast both sides to `int`, so a renumbered `ActionType` would still compare consistently, but a renamed section value has to be the right one. The guards before the import rights checks stay as they are: a non-empty owner, a configured import provider, and an FSM type in `ImportItemsFsmTypes`.

Tests should pin down the following. The project compiles. A user holding the order profitability right gets `HasProfitabilityRole` true, and one without it gets false. The import and edit-amount properties still reflect the state machine rights for the order's state and owner. Choosing "browse institution" opens the institution browser and delivers the chosen institution through the ext handler. Adding a product still picks up its production price. Reloading the state log still fills `TransferOrderStates`. After pre-calculation or an import, `Order.Items` holds the same row objects as `Items`.